The price book category set-up screen and the two repair searches (sale search with item, and repair order search) refuse bad input before anything goes to the server, but nothing tests those refusals. A category list whose names differ only by case, a blank category name, an empty search, a search by product code alone, or a start date after the end date could stop being caught without anyone noticing. This matters most now that the service proxies' shared reference type has moved. Tests should lock in these checks and the exact messages users see.

The presenters I care about are `PriceBookCategorySetUpPresenter`, `SaleSearchWithItemPresenter` and `RepairOrderSearchPresenter`. Each validates what its view holds and reports back through the view's `ErrorMessage` or `ValidationMessage`. None of that validation is tested yet. Because the messages are what the user reads, I want the tests to compare the exact strings, not just check that some message was set.

There is a reason to do this now. The regenerated service proxies no longer carry their own `ReferenceData`. Fields such as `PriceBook`, `Status` and `Dealer` now take `Calritro.View.Common.wsUtilityAPI.ReferenceData`, and the presenters that build those objects are being switched over. The repair view interfaces expose `SalePersonList` and `UserList` as lists of that type. My test doubles therefore need an alias that points `ReferenceData` at the utility namespace, or they will not implement the interfaces.

I'll write small private view classes by hand, one per interface, so each presenter runs without any form. `Confirm` returns true and `LoadForm` does nothing. `SelectedItems` is read-only: I return null for the sale search and an empty list for the repair order search, since these searches should never reach selection. The presenters probably read the signed-in employee from the session, so each test class joins the shared "Session" collection and calls `SessionCollection.SignedIn()` in its constructor. That matches the existing tests in the file and keeps session state from racing between classes.

For the category screen I want three cases. The list "Retail", "Dealer", "RETAIL" must make `OnSave` return false with "Duplicates found in price book categories", which pins down that the comparison ignores case. The list "Retail", "", "" contains two blanks that are also duplicates of each other, so it proves the blank-name check runs first: the message must be "Invalid price book category name found", not the duplicate message. A valid list with an empty `ChangedPriceBookCategoryList` should return true, set `ValidationMessage` to "No Data Saved" and leave `ErrorMessage` null. That case probably stops before any service call, but I'll confirm that in the presenter rather than assume it.

The two searches are stateful enough that one presenter per test, stepped through in sequence, reads clearly. For the sale search, a blank `ProductCode` with nothing else set should give "Please provide at least one search criteria to search." Setting only a product code should give "You cant search by Product only. Please provide one more search criteria." I'll keep that wording as it is, typo included, because the test guards the current text. Then I add a start of 5 March 2026 and an end of 4 March 2026, and the message should be "Please provide valid date range to search." The repair order search has no product-only rule. It should ask for a criterion when the view is empty, and reject the same reversed range when only dates are set. That implies dates alone count as a criterion there, and I'll check that this holds.

In every one of these failing paths the presenter should return before it calls the service. If one did not, the test would probably fail with a connection error rather than pass quietly, which is the behaviour I want. I won't add a test for equal start and end dates until I have read the presenter's exact comparison.